An FA-18C pilot who turns on the cockpit cipher switches should transmit as encrypted. The DIS transmitter PDU should mark the radio KY-28, and keying up should play the cipher tone, not the plain one. Other DIS listeners and the pilot himself need to be able to tell secure traffic from clear traffic.

Each aircraft profile maps cockpit arguments onto radio state. I need the FA_18C mapping to read the cipher switch positions and turn them into an encrypted state on the RadioControls. That state has to feed two outputs. The first is the CryptoSystem field of the transmitter PDU sent when a transmission begins. The second is the IsEncrypted check, which probably decides whether the KY_58_TX key-up tone plays. I would rather have one source of truth for "encrypted" than set the PDU field and the tone separately, so the two cannot drift apart.

The test connects an FA_18C panel and sends cockpit values for arguments 108, 123, 707 and 447. It keys up against a listening rig radio on the same frequency and deserializes the first payload sent as a RadioTransmissionBeginTransmission. It asserts that the PDU carries CryptoSystem.KY_28 and that IsEncrypted, reached through reflection, returns true. Alongside this, the FA_18C ambient case in Main is being dropped. The background-buffer test therefore has to expect no buffer in Main for that profile, while RadioControls keeps its own buffer.